Polls restricted to a grade, brand, department, division, unit, category or group reach the wrong people. Employees who match the audience do not see the poll of the day, and employees outside it do. Vote lookups are also unreliable: checking whether an employee has voted, and counting a poll's votes, give wrong answers when the caller passes a poll id to a fresh component. Targeted polls should reach exactly their audience, and vote checks and counts should use the poll asked about.

When the poll query returns a row, the poll-of-the-day code sets `valid` to true first. Then, if the employee matches every non-empty audience filter (grades, brands, departments, division, unit, the comma-wrapped `mCat` and `mGrp` lists), it sets `valid` to false. So the logic is inverted: matching employees are rejected and everyone else passes. I will start `valid` at false and set it to true only when all the filters match. The branch that follows, for a poll with every filter empty, probably marks the poll as valid for everyone. That branch needs a look to confirm that unrestricted polls still reach all employees once the default changes.

The two lookup queries bind `@PollId` from the field `mPollID`. They ignore the `mpollid` value that is passed in. That field is filled only by a successful poll-of-the-day load, so on a new `HomePageComp` it probably still holds its default. The vote check would then ask about the wrong poll and always say "not voted". The count query likely means the total-vote method, and it would count nothing. Binding the argument is enough here. Copying the value into the field first would hide the bug and leave shared state behind. `@empCode` already comes from `mempCode`.

A test should cover several points. An employee in grade 2 gets no poll published for grade 1, and a grade-1 employee gets that poll with its text. A fresh instance reports "not voted" before the vote and "voted" after it, and the total count is 1 after one vote. I should also check that an unrestricted poll still appears for everyone.